Text messages received over the WebSocket sometimes come out garbled. When a multi-byte UTF-8 character is split across two received fragments, each part is decoded separately and turns into replacement characters. Messages should arrive with every character intact, however the bytes are chunked.

Right now the receive loop reads into a 4096-byte buffer and appends Encoding.UTF8.GetString(buffer, 0, result.Count) for each fragment. GetString has no memory of earlier calls. If a fragment ends partway through a multi-byte sequence, those trailing bytes become U+FFFD, and the next fragment's leading continuation bytes are also decoded as invalid. Nothing guarantees that ReceiveAsync splits on character boundaries, so any non-ASCII text near a 4096-byte edge gets corrupted.

The fix is to use one stateful Decoder, created before the loop, and a char array sized with GetMaxCharCount(buffer.Length). I append whatever GetChars returns. I pass flush = result.EndOfMessage so that leftover bytes are held until the message ends and then flushed, which also resets the decoder for the next message. One thing still needs a look: the early `continue` paths, such as the drop of an oversized partial message, may skip the flush and leave stale bytes in the decoder. A test should feed a multi-byte character split across two frames and expect it back intact.